Several generated entity classes, including eplanhistory, copy a value into a single-use local before assigning or returning it. This happens in SetMaxnumKey and in the table-definition builders. The needless temporaries make this repeated boilerplate noisier to read. The code should use direct assignment and direct return, and behaviour must stay the same.

In eplanhistory, SetMaxnumKey runs only when ephistorynum is 0. It calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.EPHistoryNum, holds the result in a local newKey, then assigns it to the field. The table-definition method builds a TableDefinition for "eplanhistory" into a local t0 and returns that on the next line. Neither local is read anywhere else, so both can go. I will assign the generator result straight to the field and return the constructed definition directly. The zero guard, the arguments, DbSpace.Data and "dranerel" stay untouched.

I could pull the pattern into a shared helper, but that is a larger change across classes that use different key names and spaces. Inlining is purely mechanical and keeps each class self-describing. The same edit is being made in the sibling entity classes. There is no behavioural edge case. Existing tests should confirm a nonzero key is preserved, a zero key is filled, and the table definition is unchanged.